Nothing in the test suite covers taking payments against a credit invoice on the customer receipts screen. A tablet sold on credit to walk-in customer C1 should show its pending amount going down with each payment. Its receipt status should go from unpaid, to partly paid, to paid once the full 5 is received. A payment amount that is not a number must be refused with the usual warning, and must leave no receipt row and no status change behind. I want tests that pin both behaviours down so that a regression in receipt posting is caught.

The test class can already drive the POS and CRM forms through reflection-style helpers. Field finds a control by name, Click invokes a handler, Answering deals with a dialog that pops up, GoingAhead runs an action and collects any message boxes, Pick selects a grid row by a column value, and Value and Invoice query the database. Earlier tests open the CRM form and check customer rows, but none records a credit sale and then posts receipts against it. So the receipt grid's cell-leave logic, the running pending amount and the receipt_status transitions have no coverage at all.

I need a credit invoice to exist first, so I'll write a small helper that opens the POS and checks SAL_radCredit. It adds one row of item A001 with quantity 1, reads the invoice number from SAL_mccInvoiceNo, and records the sale. Recording on credit raises frmSale_RecordCredit, which I answer by clicking its btRecord_Click. A second helper opens the CRM form, picks C1 in RCP_dgvCustomerList and then the invoice in RCP_dgvInvoiceList. This matches the order a cashier works in, and that order matters because the receipt grid probably depends on the selected invoice.

The payment itself has to go through the grid the way a user types it. Calling the save routine directly would skip the validation I want to test. So the Pay helper takes the NewRowIndex of RCP_dgvReceiptList and puts the current cell on netReceipt. It begins an edit, sets the editing control's text, and then moves the current cell to cardChequeNo so that the leave/end-edit handlers fire. Application.DoEvents lets queued events run. Wrapping all of this in GoingAhead means any message box comes back as a list of strings instead of blocking the run, and the test asserts that the list is empty for a valid amount.

For the happy path I pay 3 and then 2 on the 5 invoice. After the first payment, the sum of net_receipt for the invoice should be 3, receipt_status should be "S", and the selected invoice row's pendingAmount should read 2. After the second payment the status becomes "Y" and the pending amount is 0. Checking the grid cell as well as the database catches the case where the data is saved but the displayed balance is never refreshed. I parse pendingAmount with decimal.Parse on its string form because the cell's underlying type is unclear.

For the refusal case I pay "abc". The returned boxes must include the warning text "จำนวนที่ป้อนจะต้องเป็นจำนวนเต็ม". There must be no sal_receipt rows for the invoice, and receipt_status must stay "N". This confirms that the bad value is rejected before anything is written. Both tests close the CRM form at the end, just as the existing ones do. No production code needs to change for this.